The game's settings loading and saving only work on Windows. Paths are built with backslashes, use a lowercase "content" folder, and assume the user's documents folder already exists. On Linux and macOS the graphics settings aren't found or saved. Settings should read from and write to the right places on every platform.

The settings code reads defaults from ".\\content\\Graphics Settings.txt" and looks for a user copy at the Personal folder plus "\\PGS\\Content\\GS.txt". saveSettings builds the same directory the same way before creating it and writing GS.txt. On a Unix filesystem the backslashes are not separators, so these become odd single-segment names. The lowercase "content" also won't match the real "Content" directory on a case-sensitive filesystem. Environment.GetFolderPath can also return an empty string when the Personal folder doesn't exist yet. Passing SpecialFolderOption.DoNotVerify makes it return the expected path anyway, and saveSettings then creates the directory.

I'm switching to forward slashes, which Windows also accepts, and capitalising Content. This matches the other loaders being converted alongside it: particles, sounds, levels, robots and the asset handler. I'm not using Path.Combine because the surrounding code concatenates strings everywhere, and forward slashes keep it consistent. A test should check that saving and then loading settings round-trips on a non-Windows machine, starting with no PGS directory.